The Data2Tests test that has character 5402 call its pet item 40010001 sends a release-skill notification with no rate, which a real server probably never sends. The test should send a realistic notification so it checks the wolf-pet summon rather than an odd zero-rate case.

The test waits for character 5402 to appear in the city's things container. It then sends MSG_GC_MAP_RELEASE_SKILL_NEW_NTF with a ReleaseSkillNewNtf carrying the player id, skill type 201000001, pet type 40010001 and a target position. Next it waits for a PetClientCharacter whose masterId is 5402 and checks that the pet is named "Wolf" with heroTmpId 8. The rate field is left at its default, which is probably zero. If the client scales the skill's timing by that rate, a zero probably keeps the skill from reaching the point where the pet is called, so the Frames wait could run out for a reason unrelated to the pet data. I still need to check how the skill code reads rate.

The smallest fix is to set rate to 1 in the notification the test builds. That is the plain, unscaled case a server would send. I will not guard against a zero rate in the client. The test is there to check pet data, not to set a rule for bad server messages. Everything else in the test stays as it is. It should still find the pet by its master and check its name and template id, and those values only hold if the summon actually runs.